A monthly reminder whose day of month doesn't exist in some months, such as the 31st in April or the 30th in February, makes the next-date calculation throw. That breaks the event. Such reminders should instead fall on the last day of the shorter month.

In the NormalMonthly branch of clsEvent, both loops build WorkingDate as New Date(workingYear, workingMonth, .DayOfMonth). The first loop steps forward from OnOrAfterThisDate's month. The second advances the year only. A DayOfMonth past the month's end makes the constructor throw, and the Catch logs and rethrows, as the existing comment admits. So a reminder set for the 31st fails the first time the loop reaches a 30-day month or February. I clamp the day with Math.Min(.DayOfMonth, Date.DaysInMonth(workingYear, workingMonth)), which lands on the last day. Skipping the month would be the other choice, but users who pick the 31st probably mean month-end.

Edge cases are February in leap and non-leap years, and a 29 February yearly reminder in the year-only loop. Clamping happens per iteration, so the stored DayOfMonth is unchanged and later months go back to the 31st. A test should pin the 31st returning 30 April and 28 or 29 February, and check that the following month returns the 31st again.